The frame input assistant hangs or crashes when a visualization reaches itself through its frames, whether directly or through a chain of other visualizations. Building the tree of frames and the visualizations they can show keeps recursing with no end. The tree should still list every visualization a frame can show, including the one that causes the loop. It should simply stop expanding a visualization below itself when that visualization is already open higher up on the same branch. Users with such projects currently cannot use the assistant.

AddCalledVisualizationItems walks the frames of a visualization. For each visualization a frame can contain, it resolves the stub, creates a FrameInputAssistantItem and calls itself on that stub. The doc comment already admits there is no guard. If visualization A has a frame containing B, and B has a frame containing A, the recursion never ends and probably overflows the stack. A self-reference loops the same way.

I want to track the visualizations on the current recursion path, not every visualization seen so far. A global visited set would be wrong here. The same visualization can legitimately appear under different frames or branches, and each of those places should still show its full subtree. I keep the path as a field list, push the current visualization's key on entry and pop it just before returning. Before recursing into a child I check whether the child is already on the path. If it is, the child item is still added, because users must be able to pick it, but it is not expanded. The key is ProjectHandle plus ObjectGuid, because the same GUID in two library projects may be a different object. The push and pop are not in try/finally. If something throws mid-walk the list keeps a stale entry, so I should check whether exceptions can escape the resolve or GetFramesFromVisualization calls. It is also worth clearing the list wherever the tree is rebuilt from the root.

Tests should cover three cases. A self-referencing visualization should finish and show one unexpanded child. A two-step cycle A→B→A should stop at the second A. A diamond, where A contains B and C and both contain D, should expand D under both branches.